The client forms bind to attributes the entity classes don't define yet. On this entity these are Phone, AdditionalText and AgeText. Other entities are missing similar text fields such as Name, Diagnosis, Summary and CardNumber. Bindings to these names have no typed accessor or step identifier to go through, so forms may fail or fall back to raw strings. Each entity should expose the attributes its forms use.

The class already follows a fixed pattern. There is an attribute name constant with an "a" prefix, a typed property that casts Fields[...] to the field type, and a static StepString with the "si" prefix for step identification. The existing region ends with siaReason and silSickCallAcceptLink. There is nothing for Phone, AdditionalText or AgeText, which the client forms probably reference. I'll add them the same way: a const string, a StringField getter over Fields[aX], and a siaX StepString. I'll put them in their own region named for client-form use so they stay apart from the existing declarations.

I'm fully qualifying PriteTra.Common.Fields.StringField and PriteTra.Expression.StepString with global::. That way the new block doesn't depend on which usings each file happens to have, and I can paste the same shape into every entity. The other option would be to lean on each file's existing using directives. I avoid that because the usings probably differ between files.

One risk: the cast throws if the underlying field isn't actually a string field. The field also has to be registered under exactly that name, so I still need to check the field definitions for these entities. The same change goes into the other entities, for example Name, NameEHR, IZNAME, RMPNAME, Diagnosis, Filter and CardNumber.

A test should read each new property on a populated entity. It should confirm the property returns the StringField stored under the same name as its constant, and that each siaX StepString is built from that same name.